The save-data code reads and writes every field through the older header enums, cast to uint at each call, with names that no longer match the rest of the project (COIN for gold, WEAPON_INDEX for the equipped weapon, MAGIC_SPECIAL_LEVEL for the all-attack magic). The crystal cap is looked up the same way through GameCtrl's own define enum. Other scripts are moving to one shared set of save, system-save and game-define keys. This class should move with them, and existing player saves must keep loading the same values into the same fields.

Right now the system-save loader and doSaveSystemData go through `m_SysSaveData.getInt`/`setInt` with `(uint)SYS_SAVE_DATA_HEADER.X`. The game-data loader and doSaveGameData do the same through `db`/`m_SaveData` with `(uint)SAVE_DATA_HEADER.X`. The crystal limit check calls `getNumDefine((int)GameCtrl.NUM_DEFINE_TYPE.CRYSTAL_MAX)`. Every access carries a cast, and the names drift from the project's vocabulary: COIN feeds `m_Gold`, PLAYER_LEVEL feeds `m_PlayerLevel`, EUL_AGREEMENT feeds `m_EULAgreement`. The neighbouring scripts are already being moved to shared key sets. DebugSceneManager now uses `DATA.NEXT_EXP` and `SOUND.SE_OK`, TuneUpGUIManager uses `GAME_DEFINE.GOLD_MAX` and `GAME_DEFINE.CRYSTAL_MAX`, and Enemy reads the field borders and `RATE_MAX` from `GAME_DEFINE`. This class is one of the places still tied to the old enums.

So I'll point each access at `SYS_SAVE`, `SAVE` and `GAME_DEFINE` and pass the keys directly, with no casts. The field-to-key pairing stays the same. Sound, BGM, notification, terms, user-regist, regist-caution and guardian flags go to their `SYS_SAVE` entries. Stage level, prologue, tutorial, gold, the four crystal balances, the equipped weapon and magics, level, exp and the upgrade levels go to their `SAVE` entries. Loads still default to 0 and bools are still true only when the stored value is 1, so behaviour doesn't change. I'm not adding a mapping layer or keeping wrapper casts around the old enums. The other scripts use the shared keys directly, and one vocabulary across the project is the whole point.

The risky part is the offset loops. The nine attack-magic levels are addressed as a base plus `i * 3 + j`. The tower attack levels are a base plus `i`, and so are the ground trap levels and owned weapons. With the new names the bases become `SAVE.FIRE_SHORT_LEVEL`, `SAVE.TOWER_BLAST_LEVEL`, `SAVE.TRAP_POWER_LEVEL` and `SAVE.WEAPON_1`. Adding an int must give the right key, and the entries after each base have to stay contiguous and in type-major order. I'll update the comment so it states the ordering requirement against `SAVE` rather than the old header enum.

Persistence compatibility matters most. The stored data is indexed by these keys, so each `SAVE` and `SYS_SAVE` member has to resolve to the same position as its `SAVE_DATA_HEADER`/`SYS_SAVE_DATA_HEADER` counterpart. If COIN and GOLD sat at different slots, existing players would load someone else's number into `m_Gold`. Renamed members need a careful check, especially TOWER_POWER_LEVEL becoming TOWER_BLAST_LEVEL and MAGIC_SPECIAL_LEVEL becoming ALL_ATTACK_MAGIC_LEVEL. A missing entry still reads as 0, so `m_IsRegistCaution` still loads false on a fresh store even though the field starts true. That quirk is unchanged here.

Beyond this file, the getInt/setInt overloads on the save store and `getNumDefine` probably need to accept the new key types, and I still have to look at how they're declared. `GAME_DEFINE.CRYSTAL_MAX` has to hold the same value the old define did, or the cap check in the crystal-limit method shifts. Other callers of the old header enums probably remain elsewhere and need the same migration before those enums can go.

For testing, I'd write a save with the old key numbering and load it with the new code, then check every field: flags, currencies, levels, all nine magic levels by index, each tower and trap level, and every weapon slot. Then I'd do a full round trip through doSaveGameData and the loader. I'd also add a check that pins each new key's numeric position to its old counterpart and confirms `GAME_DEFINE.CRYSTAL_MAX` returns the same cap as before.